The map page's scroll-slide code stores each frame's eased scroll position in a variable named as if it were a return value, but nothing is returned. That misleads readers. Clearer local names are wanted across several UI scripts, with behaviour unchanged.

In the slide update of MapPage, I read the ScrollRect's verticalNormalizedPosition and lerp it 10% toward _targetNormalizedScrollPos. If the result lands within 0.001 of the target, I snap it to the target, clear _startSlide and reset the target to 0. Then I write the value back to the ScrollRect. The local holding this value is called toReturn, but the method assigns it and never returns it. A reader might go looking for a caller that uses the result. I am renaming it to newPosition, which says what it holds.

This is a pure rename. The lerp factor, the threshold, the snap and the order in which state is reset all stay the same. I am doing the same kind of cleanup in the gradient, transparency, carousel and rotation-tween scripts. No test should change. Any existing checks on the slide's end position and on the reset of _startSlide should still pass as they are.